When a query's first try times out partway through a reply and the query is retried, the text from the failed try leaks into the result. The retry can then return a mangled or wrong reply for the Macallan port. A retry should return only its own reply, and the raw text left after a failure should hold only what the last try received.

Before each try, RawTransaction clears the port's input with DiscardInBuffer, but rawBuffer keeps whatever the earlier try built up. A partial reply that timed out therefore stays in front of the retry's text. I'll set rawBuffer to empty at the same spot, inside the read lock, so each try starts clean. The failure path assigns rawBuffer to lines, so after a failed run lines will hold only the last try's text, and the comment there needs to say so. I want to clear the buffer per try, not only once per call, because the leftover comes from one try and gets read by the next.

The test in this file for RapidSeedPort already answers in the laser's place by hand. It stops the device, opens the "device" end, runs the query on its own thread, and writes a reply after each line it reads. A new Macallan test needs the same steps, so I'm moving them into a shared AnswerInTurn helper on MacallanPortTests and calling it from here. That way this file no longer needs the IO, Ports and Threading usings. The helper uses a longer read timeout, 30000 ms instead of 10000 ms. The new test should check that GetParam returns "1.25" after a partial first reply.